In the sprite animation component, a few local variables have names that say nothing about what they hold. The quad index builder uses `_during_4`, and the frame-tag decoder uses `_2` and `_3`. Anyone reading the mesh-building or frame-selection code has to work out from the arithmetic that these are a base vertex index, a frame count and a per-frame hold step. This slows review and invites mistakes when the playback modes are touched. Rename them so the code explains itself. Behaviour must stay exactly the same. The same kind of cleanup is going on in neighbouring scripts.

The component does two unrelated things with badly named locals. In the mesh path it works out where the next quad's vertices start with `_triangles.Count / 6 * 4`. Six indices stand for one four-vertex quad, so this is the first vertex of the quad being emitted. It then adds two triangles per quad, or four for the twisted layer that uses eight vertices. The existing comment already explains that mapping. The variable is called `_during_4`, though, which hides that it is simply a base vertex.

In the frame-selection path, `rateTick.TagFRAME` packs three fields. The millions digit is the mode. The thousands field is taken with `/ 1000 % 1000`, and the last three digits with `% 1000`. The comment calls these the number of frames and the step in frames, meaning how long each frame is held. The code stores them as `_2` and `_3`, so each formula in the switch reads as opaque digit juggling. Take the ping-pong case: `(_overFrame / _3) % Mathf.Max(_2 * 2 - 2, 1)`. It only makes sense once you know `_2` is n and `_3` is the hold length.

I'll rename them to `_baseVertex`, `_frameCount` and `_frameStep`. I'll keep the leading-underscore local style the file already uses rather than introduce a different one. `_baseVertex` is declared separately in the twisted branch and the plain branch, and each is scoped to its own block. Both get the same name, so there is no shadowing concern. I considered pulling the tag decoding into a small struct or helper. That would go beyond a naming cleanup and touch call sites I'd rather not reason about here, so plain renames it is.

Edge cases come from the arithmetic, which has to be byte-for-byte unchanged. The guard `proc > 0 && _frameCount > 0 && _frameStep > 0` must keep all three checks, because `_frameStep` is a divisor and `_frameCount` is a modulus. Mode 3 relies on `Mathf.Max(..., 1)` so that a single-frame tag gives modulus 1 and holds frame 0. The mirroring line `(_frameCount * 2) - _target - 2` only fires when `_target >= _frameCount`. That condition has to stay `>=`. The comment's worked examples should still line up with the formulas once renamed: overFrame 9 with 4 frames held 2 each gives 0 in mode 1, overFrame 0 gives 3 in mode 2, and step 4 gives 2 in mode 3.

Nothing outside this method should need to change. These are locals, not fields, so there are no serialized Unity references to migrate. I should still search the project for any stray textual use of the old names in comments. Other scripts are getting similar renames at the same time, such as the missile prefab field and the vibrate coroutine handle in the player controller. Those are independent of this file.

A test, if one is written, should pin the decoder's output rather than the names. For a few tags such as 1004002, 2004002 and 3004002, plus a one-frame mode-3 tag, it should step `_overFrame` through two full periods and check the selected frame sequence matches the values quoted in the comments. For the mesh, building a layer list with plain and twisted layers and asserting the exact index buffer would confirm the renamed base-vertex logic emits the same indices.